The crusade team-pick test in the arena battle tests puts hero 1 into the crusade team by writing to the team data directly. It clears that team in teardown by removing the whole entry. Neither step matches how a player actually fills or empties a team, so the test may pass even when the real team-edit path is broken. The test should set up and clean up the crusade team the way the game does.

Today OpenCrusadeTeamPick calls UserTeam.AddHeroToTeam(Purpose.CRUSADE, 0, 1) and then clicks the crusade go-to. The test then checks that the CrusadeMap loads with a CaveTeamFormationPopup and no LoadingScreenView. Teardown does UserTeam.data.Remove(Purpose.CRUSADE). Both calls skip the team-edit flow. Any listeners, saves or UI state that the real flow updates probably never run, so the popup is tested against a team state the game would not normally produce. I will dispatch SignalManager.quickHeroAddToTeamSignal with a SendHeroAddObject carrying collectedHeroId 1, positionToAdd 0 and teamToAdd CRUSADE, which is how team edit adds a hero. I keep the comment on the helper in step with that. For cleanup I will call DismissHeroInTeam(Purpose.CRUSADE, 1) rather than dropping the dictionary key. That undoes exactly what the test added, through the public API.

I still need to check two things. First, that the signal handler runs synchronously, so the team is filled before OnClick; otherwise I need a frame run first. Second, that DismissHeroInTeam works when the hero is absent, because teardown runs for tests that never open the crusade pick. The test should pin down that the popup appears after a signal-driven add, and that no crusade hero carries over into the next test.